The user-data code that supplies each parameter's default value picks the value with a switch on bare numeric data IDs such as 39, 43, 55 or 70. Nobody can tell which parameter each number means without looking it up, and if a data-ID enum is renumbered these defaults would silently go to the wrong parameters. Structure-data code that clears the input equalizer has the same problem with literal module, data and channel numbers. The data-ID cases should be written in terms of the named output delay, FIR, equalizer, dynamic EQ and dynamics IDs. Every default must stay exactly as it is now.

The default-value switch returns a typed default (bool, int or double) for a data ID, sometimes depending on moduleId. For example, ID 42 returns 20000.0 for the Output_Delay_Control.LPF module and 20.0 otherwise. ID 70 returns -20.0 for compressors, -60.0 for expanders and 0.0 otherwise. ID 55 spreads 31 EQ bands on a log scale from Input_Control.EQ_START. The module comparisons already use named enums, but the case labels are raw numbers. A reader has to cross-reference the Output_Delay_Data_ID, FIR_Data_ID, Equalizer_Data_ID, Dynamic_EQ_Data_ID and Dynamics_Data_ID enums to see that 41 is the delay slope or that 74 is the dynamics detection type.

I'll replace each numeric label with the matching enum member cast to byte, keeping the grouping and return values unchanged. I considered restructuring into a lookup table keyed by enum, or switching on the enum type directly. That would mix IDs from five different enums and change the shape of a method other code relies on. Casting keeps the switch a plain constant switch, so C# still checks it at compile time. A further benefit is that if two enum members ever share a value, duplicate case labels become a compile error instead of a silent shadowing. The mapping has to be exact: 39/43/50/56/67/69 are the EN flags (67 being Dynamics FREQSHIFT_EN). 40/44/45/51/52/57/58/59/68 are the types, slopes, window, startup mode and freq-shift level. The remaining single-valued cases each map to one named ID. I'm relying on each enum member carrying the number it replaces, which I should confirm against the enum definitions before trusting the change.

Cases 0 and 2 stay as literals. I'm not sure they correspond to a member of any of these enums, and I'd rather not guess a name. Gaps such as 54, 61 and 66 are not listed now and will still fall to the default of 0.0. I won't add labels for them, because that would change behaviour.

The companion change in the structure-data code follows the same idea. InitInputEqualizerData loops modules from Module_Type.EQ1_PARAM_COEFS to EQ31_PARAM_COEFS in place of 4 to 34. It loops data from Equalizer_Data_ID.EN to FREQ in place of 50 to 55, and passes Channel_Type.CHANNEL_IN in place of 0. Inclusive bounds must stay inclusive. This only works if the enum members are contiguous in those ranges, which is worth checking. Other places that still use raw IDs probably deserve the same treatment, but each needs its own look.

A test should pin the behaviour. For every ID that previously had a case, plus a few unlisted ones, the default must match the old table, including the moduleId branches for IDs 42, 55 and 70. The test should also check that the enum members equal the numbers they replaced, so that a later renumbering is caught instead of silently moving defaults.